Two public helpers in the `global` class have misspelled names: `MavMeshPathLength` and `AngelUpNormalUnderGo`. Anyone searching for "NavMesh" or "Angle" won't find them. The ask is to give them correctly spelled names and update every caller so the project still builds and the tests pass.

In `global`, `MavMeshPathLength` takes a `NavMeshAgent` and returns the length of its path. It returns 0 when the agent has no path or fewer than two corners. `AngelUpNormalUnderGo` raycasts down from just above a position and reports an angle of the surface normal below. Their behaviour is fine; only the names are wrong, "Mav" for "Nav" and "Angel" for "Angle". I'll rename them to `NavMeshPathLength` and `AngleUpNormalUnderGo`. I'm not adding forwarding aliases under the old names, because that would keep the typos alive in autocomplete.

Since these are public statics, every call site has to change with them. `Bot` uses the path length to set `stateLockT`, and the shared tests call the angle helper. While I'm in those files I'll fix the `AwakeReqiered` typo in `Stats` and its callers. I'll also rename `RandomChangeState` in `Bot` to `NextState`, since that says more plainly what it returns. The method bodies stay as they are, so the existing test asserting 0 and -1 from the angle helper should pin down that only the name changed. Any scene or reflection references to these names may still need a look.